The packet reader in Zalnovia.Core.UDP uses terse parameter and local names like `arr`, `num` and `val`. These read poorly next to the `value` and `bytes` names used elsewhere in the class. Rename them descriptively so the reader is consistent and self-explanatory, with no change in behaviour.

Right now `SetBytes(byte[] arr)` stores its argument into `payload` and resets `cursor` to 0. `ReadBool` keeps its result in a local called `val`. `ReadBytes(int num)` copies `num` bytes from `payload` at `cursor` into a new array and advances `cursor` by `num`. Other readers in the class, such as the one that advances `cursor` by 4, already return a local named `value`, and `ReadBytes` already names its result array `bytes`. The odd ones stand out. I'll rename `arr` to `bytes`, `val` to `value`, and `num` to `count`. `count` states what the integer means better than `num`.

This is purely a renaming inside method bodies and parameter lists, so the logic stays identical. The one thing to check is C# named arguments: a caller writing `SetBytes(arr: ...)` or `ReadBytes(num: ...)` would stop compiling. I should search the project for such call sites, though positional calls are probably the norm. Existing tests for these readers should pass unchanged. No new test is needed beyond confirming that cursor advancement and the returned values are the same.